When a document sent from the WeChat mini-program is turned into an order or slip in the report of pending imports, a detail line whose product code does not exist in the product list is probably dropped without the user being told. The user ends up with a document that is short a line and no hint as to which one. I want such lines reported by their position and product code, for example "第2条: P2", while every known line is still imported. This should hold for each kind of document the report can create, and a test should cover it.

In frmreport_wxxcx, every branch that builds a document from a pending import does the same thing. It fills fk_InData with the product codes, quantities and, for sales and purchase documents, prices, discounts and tax rates. Then it calls frm.导入增加行(0, fk_InData, False). The False asks the target form not to report anything about the rows it cannot match, so an unknown product code probably just drops out of the new document. Nothing records which source line it came from.

Going by its use here, the third argument of 导入增加行 appears to turn on the form's own reporting of rows it could not place, and IN_Sou_Text appears to carry the text that report shows for each row. That still needs a check inside 导入增加行. If it holds, the least invasive fix is to reuse that path. In each branch I set .IN_Sou_Text = .IN_spbh just after the loop that fills the arrays and pass True. I would rather not write a separate lookup of each code against the product table in frmreport_wxxcx. It would repeat matching logic that 导入增加行 already has, and the two could disagree. The product code is the right source text because it is the only thing the mini-program line gives that the user can find again on the phone side.

The change has to reach every branch that calls 导入增加行, not only the sales-order one: the plain branch above 销售单, the sales order and sales slip, and both cases of the purchase side. Otherwise the behaviour depends on which button the user answers in the Yes/No choice. The wording and numbering of the report, meaning whether "第2条" counts from one and follows the order of DJinfo.djmx, come from 导入增加行. I need to check that they match what the test expects. Known lines must keep their order, so the first row of the new document is still P1.

On the test side, the existing mini-program test builds the whole setup inline: product P1, customer C1, the summary row WX1 and one detail row. I turn that setup into a shared helper, Wx_Sales_Order, which takes the detail rows as a parameter array and returns the open frmyw_xsdd. The old test becomes a one-line call with its assertions unchanged. The new test calls the helper with one line for P1 and one for P2, which is never added as a product.

The harder part is seeing the message. Answer_Dialogs already clicks through modal forms by finding a Yes or OK button. Under Mono the message box is a form that keeps its text in a private instance field, msgbox_text. So before answering, I read that field by reflection when it exists and keep the text in a shared list Told. For forms without that field nothing is recorded, so the special cases for frmreport_wxxcx_select_ywlx and Frmdjsavetype_select still work as before. Because Told is shared, the new test clears it first, so messages left over from another test cannot make it pass.

The test should pin down two things. The known line is imported, so row 0 of D.DGV has 产品编号 P1. Some answered message contains "第2条: P2". I leave the save and the emptying of 单据待处理导入汇总 to the existing test.